Combat tests do not yet check how hard difficulty affects an enemy, or that pausing enemies really stops them from attacking. We want a test showing that on hard difficulty a facing enemy has boosted health and damage and kills a lone squad member. It should also show that the squad member takes no damage while enemies are toggled off. This guards the difficulty scaling and the pause behaviour against regressions.

The existing combat tests build a scene, place ninjas and enemies, start combat and step the host, but none of them covers difficulty. The difficulty is probably read from the "Difficulty" player pref when the scene is built. So I set it to 2 before BuildScene, then place one ninja at the origin and one soldier 12 units away, rotated to face it. After StartCombat the soldier should report 200 health and 20 damage. I believe those are the hard-mode values, but I still need to confirm them against the enemy setup code.

I want to check the pause path before the kill path. With ToggleEnemies(false), 150 steps should leave m_Health at exactly 100. That catches an enemy that keeps firing while paused. After ToggleEnemies(true), 600 steps should be enough time for the soldier to kill the ninja. The test then checks three things: AstarAI reports the death, the player array is empty, and the soldier is still in attackerList. Host.Errors must stay empty the whole time. The test only adds coverage and changes no production code.